The code that reads customer tables from .csv and .txt files copies every row into a new list and casts it, only so it matches the shape the .xlsx branch returns. This extra step is clutter. Both branches should return the parsed rows directly, with the same results.

Today the method reads the file and hands .xlsx content to Core.Allgemein.Xlsx.Lese. For .csv and .txt it decodes the bytes with KontoauszugLeser.Dekodiere, splits them with KontoauszugLeser.CsvZeilen, casts each row to IReadOnlyList<string> and builds a new list. The cast exists only because the row type CsvZeilen returns did not fit the method's declared return type. If CsvZeilen already returns rows in a shape that fits, probably as a read-only list of read-only string lists, the projection is redundant. It allocates a second list and makes the line harder to read.

I am returning CsvZeilen's result directly and shortening the comment to match. This only compiles if CsvZeilen's signature fits the return type, so I need to confirm its declaration first and change it if it does not. Callers that rely on a mutable List should also get a look. A test should import one .csv and one .xlsx with the same customers and check that the row counts and cell values match what they were before.